The ERP client plugin uses cryptic or misleading local variable names: `_this` in the tab control's property-change callback, `fle`, `dpm`, `str` and `exx` elsewhere. They slow down readers and reviewers. Rename them to descriptive names without changing any behaviour.

In `OnSelectedItemNameChanged`, the `DependencyObject` is cast to `NoShrinkTabControl` and held in a local called `_this`. The underscore prefix reads like a private field, which is confusing next to the real field `_indexChangeByNamePropChange` on the same instance. The callback is static, so it needs a local for the instance. The only question is the name, and `tabControl` says what it is. The lambda passed to `FirstOrDefault` captures that local, so it also has to use the new name. The guard stays exactly as it is: a null or empty new value, or a change coming from the selection itself, skips selection. An unmatched name still passes null to `SelectItem`.

This belongs to a broader cleanup in the plugin: `fle` becomes `file`, `dpm` becomes `documentProperty`, `str` becomes `fileStream` or `entry`, and `exx` becomes `ex`. Every rename is local, so nothing outside these methods is affected. No new test is needed. A build plus the existing behaviour of selecting a tab by name is enough.